Several graph sidecar files share one header layout: a 4-byte magic, a u16 version, a reserved u16, and a u32 item count. The coordinator transaction store, the prepared transaction store and the live cluster state each write and check this header with their own copy of the code, and those copies have drifted apart. One format should be written and validated the same way everywhere, so the stores cannot disagree about what a valid header is.

In GraphCoordinatorTxnStore.Commit I write the magic, the version, a zero u16 and the count by hand. TryDecode compares the first four bytes against Magic itself, then opens a GraphBinaryReader on the slice after them and reads the version, the reserved field and the count, with 16 as the minimum bytes per item. GraphPreparedTxnStore does the same job differently. It checks the magic on the raw array, then skips it by reading a u32 from a reader built over the whole buffer. GraphLiveClusterCoordinator repeats the slicing approach. These three copies are the drift I want to remove.

I'll add a matched pair, a header writer on GraphBinaryWriter and a header reader on GraphBinaryReader. The reader checks the magic against Remaining, advances past it, and then reads the version, the reserved u16 and the count. It must not mutate the returned count on failure paths beyond zeroing it. Each call site keeps its own per-item minimum, 16 for this store and 20 for the other two. The reader also lets TryDecode read from the full byte array instead of a slice. Tests should round-trip each store. They should reject a short buffer, a wrong magic, a wrong version, and a count too large for the remaining bytes. They should also confirm the new header is byte-identical to the old one, so existing files still decode.